The hotspot command code has several local variables with terse or meaningless names. In the create-hotspot command there are `re` for the undo recorder, `com` and `d` in the re-execute path, `m` for the mouse event and `limitDis` for the touch-move threshold. Related hotspot files have the same problem, with names like `allFiles1`, `processManager2` and `srcTemp`. Readers have to trace each one back to its assignment to learn what it holds. I want these locals renamed to say what they hold, so the code reads clearly on its own. Behaviour must stay exactly as it is.

In the create-hotspot command, the method that adds the hotspot to the pane gets the undo recorder into a local called `re`. When `IsEnableUndo` is set, it opens a record named from the `UnDoName_CreateHotSpot` string plus the hotspot name. It then registers the object with `SHotSpotManager` and the image instance with the top model. `ReExecute` builds a fresh instance of the same command type into `com`, adds it to the manager, and copies each event handler across through a cast local `d`. It then closes itself and executes `com`. The mouse handler keeps `e.MouseEvent` in `m` and checks that all three buttons are released. The touch-move branch reads `SParameters.GetLimitDistance()` into `limitDis` and clears `_clickflag` when either axis moves past it.

None of this is broken. The problem is only readability. The short names show a variable's type at most and never its role. I plan to rename them to `unDoRecorder`, `newCommand`, `handler`, `mouseEvent` and `limitDistance`. I keep the "UnDo" casing in `unDoRecorder` so it matches `CLIUnDoRecorder` and `GetUnDoRecorder`, even though it looks odd, and stays consistent with the types it holds. `newCommand` makes the key point in `ReExecute` plain: a new command is being built and run, and it is not `this`. I also considered pulling the repeated `System.Windows.Input.MouseButtonState.Released` into a helper or a using alias, and merging the duplicated undo calls. I'm leaving both out and sticking to pure renames, so nothing about control flow or semantics can change.

Each rename is local to its own method or switch branch, so the risk is collisions or missed uses. `mouseEvent` sits beside the `e.MouseEvent` property, but one is a local and the other a member, so they don't clash. `limitDistance` is declared inside a case of a switch. All cases share one scope, so I still need to check that no other case declares the same name. `handler` is inside the foreach and is new to that scope. Every reference has to move with its declaration. That means both undo calls after the `if`, the `AddCommand`, `AddEventHandler` and `Execute` calls on the new command, and both comparisons in the touch-move condition.

The same tidy-up goes into the related hotspot files. In the voice-file picker, the old `allFiles` becomes `allSupportedFormats`, which frees `allFiles` for what used to be `allFiles1`. The `string.Format` call must now take `allSupportedFormats`. The child process-manager loops use `childProcessManager`. The directory copy uses `targetPath`, and the cache path code uses `slashIndex` and `dotIndex`. The name swap in the voice-file picker is the one spot where mixing it up would quietly change the filter text. After the rename, `allFiles` and `otherFiles` are still read but not used in the format string, just as before.

No new behaviour needs a test. The check is that the project still compiles and that things behave the same. Creating a hotspot with undo on should still make one undoable entry. Re-executing should still hand the event handlers to the new command. Hover preselect should still fire only with all buttons released. A touch drag past the limit distance should still cancel the click.